The grid editor has no way to find or replace text from the main window. The grid is bound straight to its DataTable so that the find/replace logic can work on it, but nothing in the menus reaches that logic. Users should get an Edit menu with a "Find and Replace..." entry. It stays unavailable until a file is open, like the Tools entries. It opens a dialog that does not block the main window, so cells can still be selected in the grid while it is up. Find Next should also stop on matches in neighbouring cells instead of skipping them.

Today the main form's menu strip has two top-level items, File and Tools. Under Tools, urlEncodeToolStripMenuItem and capitaliseToolStripMenuItem start disabled. They are enabled only after a file is opened, once myDataGridView.DataSource is set to Tools.Validate(myDataTable). A comment there already says the grid is bound straight to the DataTable because Tools and FindReplacer cast it back. The find/replace logic expects to run against this grid, but no menu item opens it.

I'm adding an Edit top-level item between File and Tools, which is where users look for Find and Replace. It holds one child, findAndReplaceToolStripMenuItem, with the text "&Find and Replace...". It starts disabled, and I enable it in the same spot where the two Tools items are switched on. That keeps one rule: anything that needs loaded data becomes available together after a successful open. Enabling it in the Click handler, or leaving it enabled and checking for a null DataSource, would split that rule across places.

The handler builds the dialog with the grid and calls Show(this) rather than ShowDialog. A modal dialog would stop the user clicking into the grid. Replace acts on the single selected cell, so picking cells while the dialog is open is the whole point. Passing the main form as owner keeps the dialog above it and puts it in the main form's OwnedForms collection. The UI tests find the dialog that way. The dialog keeps one FindReplacer for its lifetime, so each Find Next continues from the previous match. Each click of the menu item creates a new instance, which I still need to consider.

That continuation exposed a problem in the search loop. It increments index before checking whether a match was found and breaking. Its comment says that was meant to make the next call start on the cell after the match. With the continuation the dialog now relies on, that probably lets Find Next skip a match sitting in the very next cell. I'll move the increment after the break so the index stays on the match. The next call should then move one cell on from it. I still need to confirm in FindReplacer how the next call resumes, so that the new search neither re-finds the same cell nor skips one.

The tests should cover the following:
- **Find Next on a small grid with adjacent matches:** successive clicks select 0,0, then 0,1, 1,1 and 1,2. The next click selects nothing and shows a message starting "No more matches found.", and the click after that wraps back to 0,0.
- **Match Case and Match Entire Field:** each combination lands on the expected cell.
- **Replace with two cells selected:** it reports "Only once cell's contents can be replaced at a time." and changes nothing.
- **Replace with nothing selected:** it reports "No cell is selected for replacement." and changes nothing.
- **Replace with one cell selected:** it rewrites every occurrence inside that one cell and leaves the neighbouring cell alone.

All of these open the dialog through the menu item, so they also check that the item is enabled after a file is opened.